Building kinds are named differently in different parts of the city generator: roof setbacks, crowns and rooftop boxes test for road bridges, road interiors and residences, while the facade and storefront code uses other names. Every part should classify buildings against one shared, smaller set of kinds, so that the same building is treated consistently everywhere and new towns render predictably.

Right now the roof code checks for a vocabulary the rest of the generator no longer shares. Setback returns null for RoadBridge. Crown refuses buildings under 30 in height, RoadBridge and Residence. RooftopBoxes skips RoadInterior, Residence and RoadBridge. Elsewhere the kinds are collapsing into one set: open, non-enclosed structures become Shelter, detached homes become House, apartments become Residential, and government or public buildings become Civic. So I map these checks onto that set. The bridge and pavilion-like cases become Shelter, and Residence becomes House. RoadInterior has no separate counterpart in the new set, so I fold it into Shelter. After that, Crown and RooftopBoxes exclude the same two kinds, which reads more coherently than three overlapping lists. The tall test, the area thresholds and the identity seeding stay as they are.

The enum itself and any parsing that assigns kinds from map tags probably need updating too, and I should check there for stray old names. A test on a small mapped town should pin down three things. A Shelter gets no setback. Shelter and House buildings get no crown plates and no rooftop boxes. The same identity yields the same boxes on every load.